Choosing "reset all settings to defaults" does not fully reset the tracked-changes options. The text colours, markup styles, underline and strikeout flags go back to their defaults, but the insertion and deletion background colours keep whatever the user last set. As a result, after a full reset the tracked changes can still look customised, and the outcome differs from resetting the tracked-changes settings on their own. A full reset should restore every tracked-changes setting, backgrounds included, to the normal-scheme defaults. It should match the dedicated tracked-changes reset exactly and still save only once.

Right now ResetDefaults resets the lookup results through ResetLookupResultsSettings. It then writes the tracked-change fields by hand. It sets the 4.0-style colours and styles (insertionColor40 to blue, changeColor40 to red, the case-diff colour, the "Lite" variants to SystemColors.Window, and all three styles to MarkupStyles40.None). It builds an EditBoxOptions to read the seven TrackedInsertionText and seven TrackedDeletionText colours, and turns on underlineInsertions and strikeoutDeletions. The doc comment even says that the insertion and deletion background colours are left alone. That is the bug: this inline block is a separate copy of the tracked-changes reset, and it never covered the background fields.

I don't want to fix this by adding more background assignments to the copy, because that keeps two reset paths that can drift apart again. Instead ResetDefaults should call the shared tracked-changes reset that uses the normal-scheme values. I need to check whether such a routine already exists, whether it resets the background colours, and whether it calls Save(). ResetDefaults is meant to save once, at the end. A helper that saves on its own would bring back an extra save, as the inlined grid reset comment warns against, so the helper must leave saving to the caller.

The normal-scheme choice is deliberate. The lookup and segment status helpers follow the current colour scheme, but the tracked-change defaults have always been the normal-scheme values here. The helper should keep that behaviour and not start following the current scheme. I also need the helper to produce the same values the inline code produced: the EditBoxOptions defaults for the text colours, SystemColors.Window for the Lite colours, MarkupStyles40.None for the styles, and both flags true. Otherwise a full reset would quietly change the tracked-change colours users get. I'll rewrite the doc comment so it no longer says the backgrounds are left unchanged.

A test should set every tracked-change field to a non-default value, including the insertion and deletion backgrounds, and then call ResetDefaults. It should check that each field, backgrounds included, equals the value the dedicated tracked-changes reset gives. It should also check that the values are the normal-scheme ones even when another scheme is active, and that saving happens exactly once.